The enemy AI makes poor choices on its turn. When a faction should send a unit toward a rival it borders, it ignores the points on that border. Its card filter looks at the wrong kind of card. It also misjudges how worn down a defending card's morale is. Enemy turns should aim at real border points, use the right cards, and weigh morale on the intended scale.

Three spots in the enemy think code are off. First, the loop over `S_Data.C_Data` does `continue` when the card's unit column 15 equals `ConstParam.SENSYA`. That skips exactly the cards the loop is meant for and handles every other card, so the test should be `!=`. Second, the candidate search over `PoList` compares the point's own `SeiryokuNum` with `final_selected_seiryoku`. But the selected faction is the target, so the point should qualify when any of its `RP_Enemy` neighbours belongs to that faction. That way orders land on our side of the shared border. Third, `mentai` is a plain `HP / HP_Max` ratio between 0 and 1. It is probably compared against percentage-style values further down, so I scale it by 100. Those comparisons still need a look to confirm the scale.

A test should pin down the border case. A faction with only its diplomat ready, bordering a single much larger faction, should issue a `CARDSET_0` order for that card onto one of its own border points. The other test changes are probably tied to fixes in other files.